The scoreboard grid has three problems. It no longer builds cleanly against the current reporting and WinForms types. Its JSON table export labels column types with names that probably do not match the current reporting column type enum, which the best-sector export already uses as Number and String_. When a time value falls outside the known min/max range, the deltas are recomputed without the reference they should be measured against. Exported tables should mark time, double and int columns as numbers and all others as strings. Deltas and their colouring should stay correct relative to the current reference value.

In the grid's setup, `this.ScrollBars = ScrollBars.Both` relies on the bare name `ScrollBars` resolving to the WinForms enum. Inside a control that also has a `ScrollBars` property, and in a project that may define its own types with similar names, that lookup is fragile. I spell it out as System.Windows.Forms.ScrollBars.Both so the meaning is clear. The export code picks `ReportingConstants.ColumnTypeEnum.number` for TimeDataType, double and int columns and `tSComparer` for everything else. The best-sector export is moving to `Number` and `String_`, so the enum probably uses those names now. I switch to them and keep the same condition on the column's ValueType.

The delta path is the real behaviour fix. When `aValue` is below `aTimeDataType.MinValue` or above `MaxValue`, the range has widened, and every delta and probably every heat-map colour has to be recomputed. `UpdateAllDeltas(aPropertyName)` has no way of knowing the reference. The new HeatMap.Calculate helper colours each value against a reference value plus min and max. So I pass `aTimeDataType.GetReferenceValue()` through. That is better than having UpdateAllDeltas look the reference up again itself. UpdateAllDeltas needs a matching overload or signature change, and I still need to check its other callers.

A test should cover two cases. First, a value outside the current range triggers a recompute that uses the existing reference, so the reference cell stays white and values below or above it are tinted on the correct side. Second, an exported table marks a time column as Number and a text column such as car number as String_. Edge cases: while min or max is still double.MaxValue, the colour is Color.Empty. A NaN value also gives Color.Empty.